The 定額法 cost dialog opened from the reference button on the 減償（額） screen has nothing that checks its yearly limits. An asset bought part way through the business year must get only a partial first-year limit. The last year must stop one yen short, so the asset keeps a book value of 1 yen. If either rule breaks, the yearly figures are wrong and nothing reports it. I want a regression test that fixes these figures for one concrete case: 1,000,000 yen, 5 years, in use from October, year ending in March.

The reference button btnShowCalcGenkaGakuDlg on screen 1005 saves the screen and then opens CalcGenkaShisanGakuDlg as a modal dialog. The dialog works from entry 01. The year-end month comes from tbiNendoInfo_M_ed on screen 1014, so the test sets that to 3 first. On screen 1005 it picks the era with index 2 and types acquisition date 1/10/1, use month 10, life 5 and cost 1,000,000. At rate 0.2 the expected results are these. The first year is October to March, so six months gives 100,000. Each full year gives 200,000. The sixth year should give 99,999, leaving a total of 999,999 and a book value of 1. I will check column 1 of every row of dgvGenkagaku. I will also check the whole last row, which holds year 6, limit 99,999, total 999,999 and book value 1. If the dialog gets the months or the 1-yen rule wrong, this test will say so.

The hard part is that PerformClick on the reference button blocks inside ShowDialog. So I drive the dialog from a WinForms Timer, whose ticks still run in the modal loop. Any other modal form that appears is probably an error message. I close it so the test does not hang. I do not click btnDoCalculation directly from the tick. If the calculation brought up a message box, the tick would block and nothing would close that box. Instead I queue the click, the read of the grid and the dialog's Close with dlg.BeginInvoke, so they run from the dialog's own loop while the timer keeps going. I set rows to an empty array before queuing, so a later tick does not queue the work a second time.

Grid cells are read as strings with thousands separators, so the expected values are formatted the same way. The test uses Cast and Where on Application.OpenForms, so this file probably needs System.Linq. I still need to check whether it is already imported here. The test ends by closing the Form1 it started, as the tests around it do.